Puzzle pieces and saved boards misbehave in three ways. Spawning a specific piece removes whatever entry sits at that piece's number in the spawnable pool, not the piece itself, so once the pool has shrunk the wrong piece leaves it. A random drop can land on a board whose pool is already empty, and nothing then guards the pick from that pool. And quitting within the reset delay after finishing a board means the next start counts that completion again and pays the next reward tier. A completed board should be counted and paid once, and drops should stay correct.

Today spawn_specific_puzzle_piece passes its index argument twice to spawn_puzzle_piece: once as the piece to spawn and once as indexToRemove, the list position to drop from m_spawnable_puzzle_piece_indices[board]. Those agree only while the pool still holds every index in order. After any random drop the list is shorter and shifted, so RemoveAt takes some other piece's entry, or runs past the end. The pool's purpose is to hold piece numbers, so the right position is wherever that number sits, which IndexOf gives. If the piece is not in the pool at all, IndexOf returns -1, and I want that to leave the pool alone rather than throw, so spawn_puzzle_piece only removes when indexToRemove is zero or more. The random path always passes a real position, so that guard changes nothing for it.

For the random drop, get_board_priority picks a board without regard to whether its pool still has anything. On an empty pool Random.Range(0, 0) yields 0, and the lookup at index 0 of an empty list fails. Rather than rework the priority rule, I keep its choice when it works and fall back to the first board whose pool has entries, via System.Array.FindIndex. This relies on can_spawn_puzzle_piece meaning that some pool is non-empty; if it can be true with every pool empty, FindIndex would return -1, so that check still needs a look.

The save case is the larger one. increment_puzzle_tier_after_delay bumps m_times_puzzle_completed and, when m_tiered_reward_item is set, raises m_current_puzzle_rank by one, capped at the last tier, and only resets the board after ten seconds. If the player quits inside that window, the save holds a full board plus the already-raised count and rank. The load loop sees collected equal to total and starts the same coroutine, so the count and rank climb again and the next tier's reward goes out. I could clear a complete board's pieces before saving instead, but then the player who quits early would come back to an empty board with no completion message, and it would touch the save format. Passing a flag that says whether this is a fresh completion is narrower: the collection path passes true, the load path passes false, and with false the coroutine skips the count and the rank-and-reward branch but still shows the message and resets the board after the delay. I am assuming the payout sits inside that m_tiered_reward_item branch; the rest of the coroutine needs checking to confirm nothing else pays out unconditionally.

The doc comments on spawn_specific_puzzle_piece, the coroutine and the load loop describe the old behaviour and need rewriting to match.

Tests should pin both cases. For the load, seed prefs with a full board, times completed 1 and rank 1, open the scene, wait 10 seconds, and check the board is empty, the count is still 1, the player level has not risen from an unearned tier, and the saved rank is still 1 after quitting. For the pool, take the first entry twice in a row through spawn_specific_puzzle_piece, so the second call hits a list that has already shrunk, and check the rest of the pool from the third entry on is exactly what remains.